In LuckyTicket, the code that moves the SubBox_2 result box to local x = 20 is hard to read. It declares throwaway locals (boxOffset, newX) and uses a chained assignment just to set one coordinate. I want it reduced to a plain read-modify-write of the position, with no change in behaviour.

Today, inside the CurrentCoins >= 500 branch, the code declares boxOffset, boxPosition and newX with default values. It then runs newX = boxOffset = 20, reads SubBox_2's localPosition into boxPosition, sets boxPosition.x to newX and writes the position back. boxOffset is never read again, and newX only carries the constant 20. I'll initialise boxPosition directly from the Find call, set its x to 20 and keep the write-back. A Vector3 is a value type, so the copy-modify-assign pattern has to stay; only the intermediates go.

The int-to-float conversion of 20 happens either way, so the result is the same. I'm not caching the GameObject.Find result across the read and the write. That would be a separate change, and I'd like this one to be behaviour-neutral. Other scripts in the project get the same local-variable cleanup. A test should confirm SubBox_2 ends at x = 20 with y and z unchanged, and that GetLuckyNumber still runs afterwards.